The offline-drop interval (15 seconds) and the level gate for daily aircraft drops (max level 3) are hard-coded in the drop logic. Designers want to tune how often crafts are given and from which level the daily drop starts without hunting for literals. The current behaviour should stay the same until someone changes the values.

Right now the offline drop count is the whole seconds between the real time from TimeValidator and the stored lastTimeExitGame, divided by a literal 15. Update_DailyDrop turns on daily drops only when SaveData.PlayerData.CurPlayerMaxLevel is at least a literal 3. These numbers sit in the logic with no name, and the 15 is easy to let drift from the comment. Both are "give craft" rules, so I want them to live in SaveData as GiveCraftTimeInterval and GiveCraftLevelThreshold, next to the other saved and game-wide values, and not become new locals here. The interval has to stay an int so that the division stays integer division. It must never be zero, because that would throw.

These two members probably do not exist in SaveData yet, so they need to be added there with the values 15 and 3. I keep the >= comparison and the existing negative-count case as they are. A test should pin down that 100 seconds offline still gives 6 drops and that the daily drop starts exactly at level 3 and not at level 2.